Challenges break for players whose names contain accents or quote characters. A name like "Bo Lí" reaches the server mangled or produces invalid JSON. Challenge records also carry the wrong names: expired or lost challenges and results show the opponent from whatever game was played last, or the local player's own name. When the challenge fetch fails, the splash screen never moves on. An empty list also leaves old challenges on screen. Some server calls never report back when the response is unexpected. Names should round-trip exactly, and every request should always report its outcome.

Right now every request body in ServerController is built by concatenating strings and then encoded with Encoding.ASCII. In SetChallenge, p1Name and p2Name are pasted between literal quotes, and in ArchiveChallenge p2Name is. Two things break here. ASCII turns any non-ASCII character into '?', so "Bo Lí" arrives at the server as "Bo L?". A quote or backslash in a name ends the string early, and the server gets malformed JSON. The player-data upload uses the same ASCII encoding, so a user name with an accent is corrupted there too.

For the names I will use Sony.MiniJSON.jsonEncode, which returns a quoted, escaped JSON string. The surrounding quotes in the template then go away. I prefer this to hand-escaping quotes and backslashes, because the encoder already exists and covers control characters as well. I am leaving the ids, status, score and epochId fields as they are, because the app generates those values itself. All three bodies switch to UTF8, since that is what a JSON Content-Type implies.

The challenge-processing code passes Globals.Instance.opponentName and Data.Instance.userName into SetChallenge and into the ChallengeData it builds. Those fields describe the current or last match, not the challenge being walked. As a result, a challenge older than 48 hours gets archived and reported under a stranger's name. The result branch always labels the opponent as p2Name, which is the local player's own name whenever they were p2. I will take names and ids from the record itself. The opponent in a result is p2Name when p1FacebookId equals Globals.Instance.playerId, and p1Name otherwise. The lost branch uses data.p1Name and data.p1FacebookId for the opponent. ChallengeFriendsView changes alongside this so that it shows the passed opponentName and stores scores in their original p1/p2 order. Otherwise the corrected names would still display wrongly.

The GetChallenges callback only replaces serverChallenges when data.Count > 0. A successful empty response therefore leaves stale entries in place. I will clear and refill whenever the call succeeds, even with zero items, and run RefineChallengeData on that list. The scene follow-up currently sits inside the success branch, so a failed fetch leaves the splash screen waiting forever. I will move that follow-up outside, so it runs either way. On SplashScreen it sets ConnectionState to GetFriends. On Main it calls ShowingChallengeNotifications. isGetChallengesInProgress is still reset afterwards as before.

Several coroutines call callback(true) and yield break only when the parsed response passes their check. If the check fails, they fall off the end without calling back. This happens in the fetch, in SetChallenge (which returns an epochId), and in the two boolean calls including ArchiveChallenge. Callers can then wait forever or keep a busy flag set. I will add the matching callback(false, …) after each check, so that every path reports exactly once. The callback(true) paths already yield break, so there is no double call.

A test should type a name with an accent, such as "Bo Lí", and check that it is stored and sent to the server unchanged. A name containing a quote should still give valid JSON. It should also check three more things. An empty challenge list from the server should clear the local one. A failed fetch on the splash screen should still advance to the friends step. A result where the local player is p1 should list the other player as opponent.